Two problems in the export plugin. First, when the scaling recalculation procedure fails, the remaining parameters are never written, yet the write can still report success because the result reflects only the earlier write. Callers should see failure whenever parameters were left unwritten.

Second, looking up a device section by logical id confuses ids that share a prefix. Exporting or importing id 1 can hit the section for id 12. Each id should match only its own section.

Right now the write path sets `result` from the first write. It then runs `ECSOESC_biRecalcScaling_ProcCmd`, and only when that returns `Success` does it reset scaling and write `scaledParameters`. On failure nothing overwrites `result`, so a successful first write hides the fact that the rest were skipped. I'll add a branch that sets `result` to false when the recalculation fails and `scaledParameters` is not empty. When that list is empty, nothing was skipped, so keeping the first write's result is correct and I leave that case alone. The other `WriteParameters` path, which writes `notScaling` after recalculation, has the same gap and needs the same fix so both paths report failure the same way. The comments describing the result need updating too.

For the sections, the pattern is the literal begin tag with the id, then a lazy match up to `#endregion`. Because "device 1" is a prefix of "device 12", the wrong section can match. Adding `\b` right after the begin tag is the smallest fix. After a digit, a boundary exists only if the next character is not a word character, so "1" followed by "2" fails while a newline or space passes. This relies on ids staying plain numbers, which the comment already requires. The pattern is built in two places, the replace during export and the match during import, and both must change or they will disagree. Tests should cover four cases. A failed recalculation with parameters pending returns false. A failed recalculation with none pending keeps the first write's result. Exporting id 1 leaves an existing id 12 section untouched. Importing id 1 does not read id 12's section.